The backing fields behind the icon pin's mouse events are named with bare numbers, such as featureMouseHandler21, featureMouseHandler22, featureMouseClickHandler11 and featureMouseDoubleClickHandler11. Nothing in those names says which layer or which mouse action a field belongs to. Across a partial class holding dozens of near-identical handler fields, that makes it easy to wire or raise the wrong one and hard to review. Each field should carry a name that says which event it serves. Subscribing, unsubscribing and raising must behave exactly as they do now.

The add and remove accessors in this part of the class serve four events. Going by their comments and argument types, these are hover and leave (both FeatureMouseEventArgs), click (FeatureMouseClickEventArgs) and double-click (FeatureMouseDoubleClickEventArgs). Each keeps its subscribers in its own delegate field. Each accessor reads the field once. It then builds a new chain with Delegate.Combine or Delegate.Remove and publishes it with Interlocked.CompareExchange. It retries until the value handed back is the same reference it started from. The logic is fine. The problem is the storage names. Hover lives in featureMouseHandler21, leave in featureMouseHandler22, click in featureMouseClickHandler11 and double-click in featureMouseDoubleClickHandler11. The numbers carry no meaning.

That matters because the class is split across several files and holds many fields of the same delegate type. A field is only reached by raising that exact field, even when another field has the same argument type. So a hover handler stored in one slot and raised through another simply never fires, and the compiler cannot catch it. With names like featureMouseHandler21 beside featureMouseHandler22, a swap during editing is hard to spot in review.

I'm naming each field after its event: iconPinMouseOverHandler, iconPinMouseLeaveHandler, iconPinMouseClickHandler and iconPinMouseDoubleClickHandler. This matches the scheme used for the other groups, such as iconMouseOverHandler and clusterableIconMouseOverHandler, and clusterablePin4DragEndHandler for a drag event. I considered replacing the hand-written accessors with field-like events or a shared handler list. That would change how subscriptions are stored and published, and would touch far more than naming. The hand-written compare-and-swap loop is used uniformly across the class, so I'm leaving the loops, the reference comparisons and the comments alone. Only the identifiers change.

The main risk is a crossed rename. Hover and leave share a delegate type, so if I gave the hover accessors the leave name, the code would compile and quietly misroute handlers. I'm renaming per accessor and checking that add and remove of one event point at the same new field, in both the initial read and the CompareExchange target. I also need to check that no other event's accessors end up on any of these four fields.

The declarations of these fields probably sit with the other handler fields in the partial file that holds the declaration block, and they need the same new names there. The method that switches on EFeatureLayerType and raises the matching field with ?.Invoke also reads these fields, probably in its icon pin cases. Every one of those reads must move to the new name for the same action. Any doc comment that names the old fields should be updated too. A stale name that still compiles is the worst outcome, so I'll search the project for each old identifier until none remains.

A test should subscribe a separate handler to each of the four events. It should raise the icon pin hover, leave, click and double-click paths in turn and assert that exactly the matching handler runs, with the layerId, markerIndex, point and latLng passed in. A second test should remove a handler and confirm it no longer fires. Removing a handler that was never added should leave the existing subscribers intact. This pins down that the rename kept every event tied to its own storage.